When closing the main menu, the app asks operators above level 10 to make a backup, but only operators at level 20 and up are allowed to back up. The backup prompt on close should appear only for operators who may actually back up.

Today MainMenu_FormClosing, when CloseForm is not set, checks `status > 10` and shows the BackupClosing Yes/No/Cancel prompt. The backup menu item, though, is enabled only at level 20 and up. So an operator whose level is above 10 but below 20 is offered a backup on close that they cannot run from the menu. The threshold belongs with the permission. I'll make the check `status >= 20` and not some other bound, so it matches the menu rule exactly. The inactivity path is untouched, and callers that set status to 0 still skip the prompt. I'll update the summary comment to say "level 20 and up".

The other main menu view has the same `Status > 10` check and needs the same fix, so both forms agree. A test should walk the operator levels, invoke the closing handler with UserClosing, and check that BackupClosing is shown exactly when the level is 20 or more.